Dialogue scripts can raise fatigue for the player alone, or for the player together with the whole century. There is no way to raise fatigue for the century while leaving the player out, even though morale already has that option as MoraleCenturyOnly. Writers need a FatigueCenturyOnly(amount) script call for scenes where only the men tire, such as a march or work the player does not share. It should behave like its morale counterpart so scripts stay consistent and predictable.

The Lua extension class registers Fatigue and FatigueCentury for fatigue, and Morale, MoraleCentury and MoraleCenturyOnly for morale. Each name is registered on setup and unregistered on teardown. Fatigue has nothing matching the morale "Only" variant, so a writer who wants the century tired but not the player has no call to use. I plan to add FatigueCenturyOnly and bind it to a new AlterFatigueCenturyExclusive method. The name follows the existing AlterMoraleCenturyExclusive pairing. It also needs an UnregisterFunction entry next to the others, because a stale registration would otherwise survive teardown.

I am not making FatigueCentury take an extra flag. Every existing call works on a single number, and the morale side already settled this as a separate function. The exclusive method should probably reuse whatever unit path FatigueCentury uses, so the century's unit fatigue changes in the same way, just without touching the player.

For the test I am extending the existing "Pay day" conversation rather than writing a new one. I append FatigueCenturyOnly(10) to its script and record unit.Fatigue.CurrentFatigue and the optio's CurrentFatigue beforehand. The test then asserts that the unit's fatigue rose by 10 and that the optio's fatigue did not change. That pins down that the change goes to the unit and does not fan out to officers the way MoraleCentury does. The expected notice text stays as it is in the test. I still need to check whether the new call should add a notice line, because if it does the test's output assertion has to change too.